Dialog tests under Mono sometimes stall or misbehave. A call that closes a modal dialog, such as an OK click, leaves that dialog's loop running until the next message arrives. The following test call then runs inside the dying loop. Each call made on the UI thread should finish cleanly before the next one starts, so that the new tap and checkbox checks stay reliable.

Right now On uses BeginInvoke to marshal the delegate to the control's thread. While waiting it polls the handle every 500 ms and calls Invalidate on the control, because Mono's loop can miss the wakeup. When the handle signals, it returns EndInvoke. The catch is that Mono runs the invoked call inside its wait for the next message. If the call closes a modal dialog, that dialog's loop only notices after it pulls another message. Until then a later On call gets dispatched inside the old loop. The new tests call On many times in a row (Tap, Shows, reading Top), so this gets likely.

After EndInvoke I want to confirm that the loop has actually taken a message. I'll install an IMessageFilter whose PreFilterMessage sets a ManualResetEvent and returns false, so it never eats the message. While the event is unset, up to 50 tries of 100 ms each, I'll invalidate every visible form in Application.OpenForms. That way some window is sure to produce a paint message. Invalidating only the control isn't enough, because it may belong to the dialog that just closed. Then I remove the filter. The cap means a loop that never pumps costs about five seconds instead of hanging. The result value is still returned unchanged. I should also check that the file already imports System.Linq and System.Threading for Cast and ManualResetEvent.